Several UI test classes each carry their own copy of the wait-for-a-printed-PDF-and-read-its-text loop, and some of those copies give up after 60 tries while another waits 120. Printing tests should share one way to find a printed PDF by its title. That keeps them consistent and gives every printing test the same, longer wait.

Today CatheterMngTests and EMRKardexTests each have a private pdfDir and Printed function. NsAppTests, WorkListTests, BatchActingTests and DementiaResultListTests inline the same loop. The loop polls the PDF folder under the user profile every 500 ms, runs pdftotext on each new file and keeps the text that holds a marker string. Most copies loop 60 times, about 30 seconds, but NsAppTests loops 120. WorkListTests tracks old files in a List and uses Except instead of a HashSet. Some copies leave the loop only at the end of a pass, so a later match can overwrite an earlier one.

I'm moving one public PdfDir and Printed into the TestHost module so every test class sees them unqualified. Printed loops 120 times, about a minute, and returns on the first match. It adds the matched file to before, so a second call with the same set skips it. It returns "" on timeout, which the callers' Contains asserts turn into a clear failure. The doc comment warns that the fonts drop digits and some Korean glyphs. BatchActingTests and DementiaResultListTests still name pdfDir in lowercase, which should resolve to PdfDir because VB is case-insensitive, but that needs a build to confirm.